The Quarovel device code is hard to read because many local names and fields say something other than what they hold. The flag that blocks a new polling configuration is called isFirmwareLoaded, yet it is set only while the polling loop runs. The polling argument fields carry tolerance and delay under the names Level and Duration. Several relay writes are named after GPCR but target other registers, and a 10 ms delay is called adcCommand. I want names that match their meaning, with device behaviour left exactly as it is, so the next person reading or debugging this does not get misled.

Today the polling entry point builds a PollArguments object named allowsBetterPerformance. It stores readingsPerPoll in ChannelCount, inductanceTolerance in Level and the delay in Duration. A comment has to explain that mapping. The guard against reconfiguring reads this.isFirmwareLoaded, and the loop in PollArguments.ExecuteCommands sets that field to true and clears it in a finally block. So the field is really an "is polling" flag, and its name points at firmware state that has nothing to do with it. That mismatch is the main problem. Someone checking whether firmware is loaded could easily trust the wrong field.

Elsewhere the local names are loose in smaller ways. In SetRelays, strtGpcr writes REG_0B and setGpio writes REG_35, so each name names the wrong register or none. holdGpcr is a read command, and reportGpcr is the masked low five bits. The frequency-drive array is called ocrSet even though it addresses GPCR. adcCommand is an IO_COMMAND_DELAY_MS(10, false), which is a settle delay, not an ADC command. In the calibration path, toArray holds the int conversions of CalibrationResult, which that type documents as 24-bit gain register codes. The ADC configuration write is just called hold.

I could leave the names alone and add more comments, as the code already does for Level and Duration. But comments that translate names tend to drift from the code, and renaming removes the need for them. So I rename instead: isPolling, ReadingsPerPoll, Tolerance, Delay, Poll, pollArguments, driveFreqFields, settleDelay, gainCodes, readGpcr, relayBits, setReg0B, setReg35 and configCommand. The explanatory comment about Level and Duration goes away. The comment above the polling guard gets updated to name isPolling. I am deliberately not touching any values. The 0b0001_1111 pairs stay identical in both frequency-drive spots because the comment ties them to releaseFreq. Every relay bit pattern stays as it is, and so do the order of the polling checks and the token handed to Task.Run.

The renames cross file boundaries. isPolling and the PollArguments members are declared in the Quarovel partial, so the field, the class fields, the loop body and its finally block all have to change together. The class summary there also mentions Duration and needs to say Delay. While I am in that area, the same kind of cleanup applies nearby: the empty firmware path constant, the expected firmware version, the reply buffers in the block-transfer verification, and the CalibrationResult constructor parameters and full-scale constant. Any other references to isFirmwareLoaded or ExecuteCommands still need a search so nothing is left pointing at the old names. Because PollArguments is private, there should be no outside callers, but I will still check for reflection or test access.

The edge cases are the existing behaviours, which must survive unchanged. Calling the polling setup while the loop runs still throws InvalidOperationException, and that check still comes before validating readings per poll. A value of zero or below still raises ArgumentOutOfRangeException for readingsPerPoll. A token cancelled before start still stops the task from running. The flag is still cleared in the finally block when the loop exits through cancellation.

Tests should pin those down. Starting a second poll while one is active throws. A non-positive readings count throws the range exception only when no poll is active. After cancellation the flag resets so a new poll can start. The relay and calibration paths should send the same register writes as before.